ProtrusionWorkerOld and DepressionWorker are hard to read and review because their locals have placeholder names such as list, list2 to list7, set, set4 to set8, tracker2, group2, group3, flag and flag2. You cannot tell which collection holds target faces, which holds tool faces, or which face sets are being deleted. I want these locals renamed after what they hold, so the protrusion and depression logic can be followed and safely maintained. Behaviour must not change at all: same merge options, same face classification, same deletions, same return values.

Both methods follow the same pattern. They wrap the laminar body in a single-element tool list. They build a CompoundTracker from the caller's tracker and a SplitTargetToolTracker. They merge with non-manifold, sheet and disjoint options and ask for the body face side types. Then they use fragmentTracker.ClasifyFaces to split the target's faces into two sets. Everything after that depends on knowing which set is which, and names like set5 and set6 hide it. ClasifyFaces fills set6 first and set5 second. ClasifyGroup receives them in that order, and DepressionWorker's doc comment says the deleted faces are tool faces. From that I read set6 as the resulting target faces and set5 as the resulting tool faces. I still need to confirm this against the ClasifyFaces signature before committing to resultTargetFaces and resultToolFaces.

The remaining names follow from how each value is used. In ProtrusionWorkerOld, every manifold-connected group goes into list2, so that becomes bodyGroups. Groups with laminar edges go into list3, which becomes laminarGroups. Groups with tool faces but no original target faces go into list4, toolOnlyGroups, and the reverse case goes into list5, targetOnlyGroups. list7 collects the tool-only groups that contain a face from SingleSidedBothOutside, so it becomes outsideToolGroups. In DepressionWorker, list2 is the outside faces that are also tool faces (outsideToolFaces). list3 is the DoubleSidedBothInside faces that are also target faces (insideTargetFaces). list4 is their union, which gets deleted, so facesToDelete. set8 holds the smooth edges that are new since the merge, so newSmoothEdges. flag becomes succeeded and flag2 becomes normalsFixed.

I am doing a pure rename rather than also restructuring. Pulling the shared merge setup into a helper, or dropping collections that are filled but never read, would change shape and invite behavioural questions. Within ProtrusionWorkerOld, bodyGroups, laminarGroups and targetOnlyGroups are populated but only toolOnlyGroups is read afterwards. I will keep them as they are and name them honestly, and leave any trimming for a separate change.

The main risk in a rename like this is mixing up the two trackers. The caller's tracker must still go to DeleteBodyFaces, RemoveOpenManifold, DeletePortalFaces, FixBodyFaceNormals and the mergeable-topology calls. The compound tracker must go only to Merge. Naming it compoundTracker instead of tracker2 makes that split visible, but each call site still needs checking. I also have to keep the ClasifyFaces out-argument order exactly as it is. The declarations of the two sets can appear in either order, but the arguments cannot. DepressionWorker reuses face as the loop variable in two separate foreach loops; that is fine because their scopes do not overlap. I also need to check that renaming group2 to group and list6 to faces does not clash with any other local or field referenced in ProtrusionWorkerOld.

Nothing outside these two methods refers to their locals, so no other code needs to change. Comments stay as they are. The existing comment about separating closed manifold pieces reads more clearly once newBodies and newSmoothEdges carry meaningful names.

For testing, the existing protrusion and depression scenarios should produce identical bodies, face counts and return values before and after. Useful cases to pin down:
- a depression that leaves more than one piece, which returns early with the merge result;
- a protrusion where no tool-only group touches an outside face, which returns false;
- a protrusion with more than one such group, which takes the delete-and-remove-open-manifold path;
- a depression whose new smooth seams get cleaned before CombineDisjoint.